Requests to the catalog controller that lack the x-garvovex-user header, or whose user has no data connections, should get a plain 403 Forbidden. Today those paths do not reliably produce a 403, so clients and tests cannot count on the documented rejection status.

When the x-garvovex-user header is missing, the controller logs an error and returns Forbid(). It does the same when the data connection list is null or empty. Forbid() does not write a status itself. It produces a ForbidResult, which hands off to the authentication middleware's forbid handling. This app identifies users through a custom header. If no authentication scheme is registered, that hand-off probably throws and the client sees a 500. If a scheme is registered, it may answer with a redirect instead. I need to check the auth setup, but either way the response is not the 403 the setup routes already return.

Returning StatusCode((int)HttpStatusCode.Forbidden) sets the code directly and does not depend on auth configuration. I'm applying it at both call sites to keep them consistent. I need to make sure System.Net is imported so HttpStatusCode resolves. A test should hit /v1/obrefen/catalog/items with no user header and assert that the response is 403.